The client no longer builds against the updated shared enum definitions. The team side enum now uses Left, and the stored goalkeeper angle and style values no longer match the client's GoalAngle and GKStyle types. The goalkeeper position mapping needs to compile again with the same behaviour as before.

Today the mapping builds a GoalKeeperPosition from action.Position.Translate() and a flag saying the team plays on the left. It compares TeamSide against TeamEnums.Side.LEFT, a member that no longer exists. When stored keeper data x is present, it copies x.Angle into GKAngle and x.Style into Style directly. That copy only worked while the stored data and the client used the same enum types. After the shared enums were renamed, the data types probably carry their own angle and style enums.

I'll compare against Side.Left and cast x.Angle to GoalAngle and x.Style to GKStyle. A cast keeps the mapping to one line. A value-by-value lookup would be safer only if the numeric values of the two enum types differ, so I still need to check that they line up member for member. Show, XPos and ZPos stay unchanged, and ShotAngle is still left as the constructor computes it. A null action.Position is still not handled. The same rename affects other mappers, such as Zone, Handed, Position and ChatMessageType, and those need updating too. A test should cover a keeper record for each angle and style value and check that the mapped value matches, and also check the left-side flag for both sides.